The code that copies default constraints uses a bare literal 1 both as the license type key and as the milestone or process state. A reader cannot tell these mean "unknown/default". I want the intent spelled out by name, with behaviour kept exactly as it is.

Right now the method builds a `ConstraintCollection` with `LicenseTypeKey` and `Milestone` both set to 1, and calls `Load`. It then copies each default `Constraint` into a new one, setting its name, control type and setting, and forcing `own.Milestone.ProcessStateKey` to 1. Each copy goes through `Constraints.Add`, and the `Result` values are combined. The same literal 1 stands for two different things: a license type key and a process state. The sibling code that loads type constraints has the same problem, with a comment that says milestone constraints live under "license type 1".

I want to use the named `ProcessState.Unknown`, cast to int, for both milestone uses, and the license type's `Unknown` for the key. I prefer these existing names over new local constants, which would only duplicate them. The key point is that both names must still resolve to 1. Otherwise `Load` would return different rows and copied constraints would get a different process state. I still need to check that the bare `Unknown` used here binds to the license type value, the same one the sibling code reaches as `BusinessLicense.LicenseType.Unknown`, and not to some other member. A test should confirm two things: the defaults load the same set of constraints as before, and every copied constraint ends up with the same `ProcessStateKey` as it did with the literal.